The player attack tests seed the save file by appending hand-written tab-and-newline lines to the prefs file. That hides the format in test bodies and makes each test hard to read. Other tests go further and poke static game state such as mana or hp after start. We want saved values to be set in one readable way, so the tests stay easy to follow and stay tied to the real save format.

Right now these two tests call File.AppendAllText on prefsFile with raw strings like "0starting\t1\n0pStat2\t9\n". A bad separator or a missing newline would quietly corrupt the seeded save, and the key/value pairs are hard to scan. The same pattern shows up in the enemy and worm boss tests. Some other tests set GameScript.mana or GameScript.hp directly after StartGame, which skips the load path they should be exercising. I'm adding a Saved(key, value) helper on the Scene base class and turning every appended line into one Saved call. Keys, values and their order stay exactly the same: 0starting, 0pStat2, 0hp, 0mana, 0cc1, 0cc2, 0pStat4, 0pStat5.

Each call has to come after Owns() and before StartGame(), because Owns probably rewrites the prefs file, so Saved must append rather than truncate. Once no test in this class uses File any more, System.IO can go. The trailing comments stay next to the last Saved call of each group. The tests should still check what they checked before: the pistol shot hits the slimey, and the Ward and Bubble chips heal and shield. That shows the helper writes the same lines the old strings did.